When the log file reaches its size limit and rolls over, the logger's own record of the current file name is not updated, and some logger state is cleared on every pass through the rollover check. Rollover should leave the logger pointing at the new file.

The rollover routine closes mFile, resets it to null and takes DateTime.Now. It then loops, incrementing mLogNumber and building a candidate name, until it finds one it can use, and finally resets mFileSize to 0. The candidate name is held in a local declared just before the loop as string mFileName. With the m prefix it almost certainly shadows a member of the same name, so the member probably still holds the old file's name after rotation. Anything that later reads it would then point at the wrong file. Dropping the local declaration lets the loop assign the member directly. I still need to confirm that the member exists and is a string, so the code compiles unchanged.

After the rollover block, _info = null runs on every call, whether or not a rollover happened. That throws away state unconditionally. I'm removing it, but I should check how _info is used elsewhere to make sure nothing relies on that reset.

While I'm here, I'm inlining the time local in the debug writer and renaming nodelogegory to levelNode in the XML config reader. Neither changes behaviour.

A test should force a rollover and assert that the logger's file name matches the newly created file, with the expected incremented log number.